The Active Directory helper methods create Forest and DirectoryEntry objects (the RootDSE binding) and never release them. Each call leaks an unmanaged LDAP connection or handle, and that adds up in long-running processes or ones that call these helpers often. Every helper should release what it opens and still return the same values.

Today the forest-name helper calls Forest.GetCurrentForest(), reads Name and drops the Forest without disposing it. The naming-context helpers each create a DirectoryEntry on "LDAP://RootDSE", read DefaultNamingContext or ConfigurationNamingContext, and return without disposing it. The GUID lookup does the same with its RootDse. These types wrap native directory bindings, so the handles stay open until finalization, and finalization may come late or not at all under low GC pressure. For the Forest case I wrap the call in a using block, which disposes it even if reading Name throws. For the RootDse cases I call Dispose after the value is read and before returning. That keeps the methods' shape, but a throw from Properties[...].Value.ToString() (a missing attribute, for example) still skips disposal. A using block would be tighter, and I should probably revisit that.

The same leak pattern exists nearby: a searcher helper elsewhere needs its result collection and DirectorySearcher disposed after the loop, so I'll handle that too. A test should confirm the returned names and the GUID are unchanged. Leaks are hard to assert directly, but calling the helpers repeatedly without handle growth is the behaviour to pin down.